The main window loads its splash image and the properties panel's icon from paths glued together with Windows backslashes, and the splash path even spells the folders in lowercase, so on a file system that is not Windows or is case-sensitive the images are not found. Reading a MIF file with several variants also gives the user no way to see and choose among them. The docking panel's look should also go through the docking library's theme support rather than its old skin property. All three should work from the main window's startup.

Today RipMainForm builds the splash path as StartupPath plus "\\settings\\icons\\miracle-powerrip.png", and the properties icon as StartupPath plus "\\Settings\\Icons\\PropertiesForm.png". The two disagree on case, and both hard-code the separator, so on a case-sensitive, non-Windows file system neither resolves. The icon load sits in an empty catch, so it just goes missing; the splash load is inside the constructor's try, so a failure there probably skips everything after it. I'll build both with Path.Combine over StartupPath, "Settings", "Icons" and the file name, matching the capitalised folder the icon already uses; probably the real folder on disk is spelled that way, which is worth confirming. I'm not adding an existence check, since the catch blocks stay as they are.

In the same try where GetColorwayPath is wired to AppStatics.GetColorwayDir, I'll hand FileMifReader a ViewAndGetVariants delegate pointing at a variant viewer form, so the reader can ask the user which variants to load instead of deciding alone; the reader and form side still need a look. For the dock panel, instead of assigning dockPanelSkin1 to Skin I'll wrap that skin in a theme object and set Theme, so the gradients built just above are kept, not replaced by a stock theme. Tests should show a document window drawing its layout at the given scale and the job tree building its main nodes the way the main form does.